Some of the code that sets up a game and handles online messages is hard to read. In the steal-card message handler, a variable called `stolenFrom` holds a card, not a player, and one called `cardId` holds a whole card, not an id. Game setup also creates throwaway variables just to copy one settings value into the game. This makes steal-card handling easy to misread and easy to break by swapping arguments. I want clearer names and less clutter, with game behaviour exactly as it is now.

In the STEAL_CARD_MESSAGE branch I fetch two cards by id. The one read from "StolenCardId" is called `stolenFrom`, which sounds like the player who loses the card. That player is actually `target`, read from "StolenFromId". The one read from "CardId" is called `cardId`, though it is a Card. CreateStealCardAction gets fromPlayer, target, the "CardId" card, then the "StolenCardId" card. I'm renaming the two locals so each says what it holds: the played card, and the card being taken. The argument order and which JSON key feeds which position stay exactly as they are, so the action receives the same objects. It's tempting to reorder the arguments so they "look right" under the new names, but that would change behaviour.

In the game-settings block, GameType, WithCommandCenter and MaxDefendingDice each go through a single-use local before being assigned to `game`. I'm collapsing those into direct assignments. For GameType I keep the cast through int before the enum cast, as the current code does. The remaining settings, such as SelectNations and InitialTroopCount, can stay as they are for now. The same naming tidy-up is happening in Player and Map: the "cards" and "nations" hashtable lists and a `flag` boolean get clearer names there.

Nothing here should change runtime results, so a test should check that a steal-card message still builds an action with the played card in the third position and the stolen card in the fourth. It should also check that GameType, WithCommandCenter and MaxDefendingDice still end up on the game from the settings hashtable.